The listing tests for the AP report check only the chapter items and never the incidences section, so a broken incidences listing would go unnoticed. The test should record one incidence through the incidences form and check that the report shows it with the correct code and amount. Selecting a chapter or item programmatically should also update the form as it does when typing.

The listing test loops over report forms. For each one it creates a new budget, selects P01, lists the report and checks the first row of PartidasCapitulos. For frmReportAP I want it to exercise incidences too. On the UI thread it will open the AP listing from the main menu, open frmIncidencias through btIncidencias, add an entry for chapter C02 and item "(1) P02" with quantity -4, apply it and close the form. After listing, it will assert that the Incidencias table holds exactly "P02 -120", built from each row's codigo and importe. That pins both the row count and the amount. The -120 is -4 times P02's price in the test data, which I should confirm when I write it.

Setting SelectedItem from code probably does not raise TextChanged reliably, so cbCapitulo_TextChanged and cbPartida_TextChanged might never fill the item list or read the item text. I will also attach both handlers to SelectedIndexChanged rather than make the test type into the combos. I still need to check that running a handler twice on a user edit does no harm.